In the multiple-choice picker list, rows do not reliably show which items are selected. Recycled rows keep whatever background they last had, so they mislead users about what will be submitted. Closing the screen can also crash when there is no collection. Selected rows should look selected, and closing should always work.

The adapter's view method tags the text view with its position and sets its text, but it never sets the background. A recycled row therefore keeps the color it had for some earlier item, whatever that item's IsSelected state. For multiple-option items I'll set the background on every bind: gray when IsSelected is true, white when it is false. Setting it both ways is what defeats recycling. Only painting the selected rows would leave stale gray on rows that have been reused. I'll leave single-choice rows alone, since the row tap already handles them.

The close handler calls Any() on ViewModel.CollectionList and indexes it without a null check. I'll guard for null before checking IsMultipleOption. A test should pin down three things: with a null list, closing does not throw; a recycled row flips back to white for an unselected item; and a selected item shows gray.